The editor dialogs in TorsaLix still reference the group-box control at TorsaLix.Utilities.CustomGroupBox. That control now lives under MPPAdmin.Components. Each designer file should use the shared component so the forms build and open in the designer against a single control definition.

This designer file declares customGroupBox1 as TorsaLix.Utilities.CustomGroupBox and constructs it in InitializeComponent with that same fully qualified name. The control is moving to MPPAdmin.Components. Once it moves, the old qualified name will probably no longer resolve. I keep the field name, its place in the initialization order and all property settings unchanged. Only the type reference changes, in both the construction and the field declaration, because the designer serializer writes fully qualified names and the two must agree.

I could add a using directive or a type alias instead. The designer regenerates this file and would rewrite it to qualified names anyway, so I write MPPAdmin.Components.CustomGroupBox directly. The same edit applies to every other editor form that hosts the group box. That includes SchedulerMenu with two instances, and the ytube, vimeo, qrcode, rss and image-slide editors. In the ytube editor the construction uses the relative Utilities.CustomGroupBox form, and that needs replacing as well. It is still worth searching for any remaining TorsaLix.Utilities.CustomGroupBox references. I should also check that the project references the assembly that contains MPPAdmin.Components. To verify, the solution should build cleanly and each edited form should open in the designer with the group box rendered as before.